Several UI scripts import the whole `Client` namespace just to reach `UIProxy`. That puts every type in that namespace into scope in these files, where names can clash or resolve ambiguously with types from the other imported namespaces. I want each `UIProxy` call to name its owning namespace explicitly and the blanket imports dropped, with no change in what the UI does at runtime.

Today this loading-screen script has `using BRAVANIA.Client;` at the top and calls `UIProxy.SetTexture`, `SetLabelText`, `SetPanelAlpha` and `SetProgressValue` unqualified, in the background/tips setup and in `Update`. The other UI scripts do the same, some with `using Client;` and some with `using BRAVANIA.Client;`. A blanket import exposes everything in that namespace, so any type there that shares a name with something from `BRAVANIA.Data`, `GameCore`, `core` or similar can produce an ambiguous reference, or quietly bind to the wrong type. The fix is to drop the import and write `Client.UIProxy` at each call site. That keeps `UIProxy` as the single entry point and adds nothing new. A per-file alias would also work, but a prefix is plain and reads the same in every file.

The catch is how `Client.` resolves. Inside `namespace BRAVANIA` it should probably find `BRAVANIA.Client` first. `Only4QiMen` sits in the global namespace, though, and the files that imported `using Client;` at the top probably relied on a top-level `Client`, so each file still needs a check that the prefix lands on the intended `UIProxy`. I also need to confirm that none of these files uses another type from that namespace unqualified, because it would stop compiling once the import goes. A clean build is the main check. Beyond that, a quick pass through the loading screen, the battle result panel and the head/HP widgets should show identical behaviour: the textures, tip label, alpha fade and progress bar all still update.